Between tests, the harness reset hides all forms and drops the sync folders while a file transfer may still be running. That transfer keeps reporting progress to a panel that is going away, so later tests can see errors or stray state. A reset should leave no transfer running before the program is put back to its not-started state.

Today Reset does everything in one Run call. It hides every open form, calls StopSync on each folder in mdlConfig.syncfol, clears syncfol and resets count_index. StopSync turns off the tmrupload and tmrdownload timers, but an upload or download already in flight is not waited for. Its progress reporting can then reach a hidden panel after reset, or after the next test has started. The fix is to stop syncing first and then wait, with WaitFor and a limit of 15, until every folder's getTransferInProgress() returns an empty string. Only after that are the forms hidden and the state cleared. The wait must sit between two Run calls, probably so the UI thread stays free and the transfers can finish.

I take a snapshot of the non-null folders before stopping, because syncfol is set to Nothing later on. Filtering out nulls there makes StopSync's own null guard redundant, so I drop it. A test with held connections still needs to close them in its Finally block. Otherwise its transfer may never end and the reset would wait for the full timeout.